The send-table instruction that carries data tables to the designer and its sibling consumers uses field names that say nothing about what they hold: the consumer, the table kind, and each table reference. Reading the routing code means working out which unclear field matches which table kind, and a wrong pairing would be very hard to spot. I want every field on the instruction to have a descriptive name for what it carries, updated everywhere it is used in the project. Behaviour must stay exactly the same. The aim is code that can be read and reviewed.

Today ProcessSendTableInstruction first passes the instruction's consumer and table kind to RecordLoadTicks. It then asserts that the consumer equals designerTarget. Last, it switches on the table kind and copies one table reference from the instruction onto BBABAAAA302. The constructor points BBABAAAB301's consumer field at designerTarget, which is the same value the assert checks. Every one of these fields has a name like BAAABAAA5494 or ABBBBBBA5504. So the only way to confirm that the case for a kind writes the matching table is to look up each field's type. The switch has a dozen cases where one wrong field would still compile and silently drop or misplace a table.

The cause is only naming. The logic is fine, but the names hide it. I'll rename the fields at their declaration on the instruction type to say what they are. The consumer becomes theConsumer, the kind becomes theTable, and each table reference becomes a name like theDiagramTable, theDiagramItemTable, theSecondDiagramItemTable, theProfileTable or theItemTypeViewTable. BBABAAAB301 and BBABAAAA302 use the same fields, so they are probably instances of this instruction type or something that shares its shape. I'll confirm that before relying on it. After the rename, each case reads as "kind X copies the X table", and a mismatch stands out.

I thought about two other approaches. One is to leave the fields and add comments. The other is to add well-named properties that wrap the old fields. Comments drift away from the code and do nothing for the many other places that read these fields. Wrapper properties would leave two names for every table and double what a reader has to hold in their head. A straight rename keeps one name per value, and the compiler finds every use for me.

The rename reaches well beyond this file. The fill-table code assigns and fills tables such as the editing-for-field, bibliography-style and citation-style tables through the same table set. FillContentTable, GetContentTable and FillSendTableInstructions read and write the content, parent, item-list and diagram-list tables. The diagram-item adding code reads theSecondDiagramItemTable and creates theDiagramItemTable when it is null. All of these have to move together. Some fields only have a generic meaning, so they get names like theLookupTable20 rather than anything invented. I'll still need to check whether anything reaches these fields by string, through reflection, data binding or serialization. The compiler would not catch those uses.

I'm leaving the enum case names on BABBBAAA4166 alone this time, even though they are just as opaque. Renaming both sides at once would make the work much harder to review. Behaviour must not change. The load ticks are still recorded before the assert, so a misrouted instruction is still counted. The assert message stays the same. The default case still ignores unknown kinds without error. In FillSendTableInstructions the diagram-item kind is still handled first and still returns early.

A test should pin the routing down. For each handled table kind, it should send an instruction carrying a distinct table to the designer. It should then check that exactly the matching table reference on the target changed. It should also check that an unknown kind changes nothing. Another case should send an instruction whose consumer is not designerTarget. It should confirm that RecordLoadTicks still counted it and that the assert fires. Those results should match what the code does today, so a passing suite shows the rename changed nothing.